The distance reward icon lookup is broken. Picking the icon for a reward count fails with a KeyNotFoundException unless the level table happens to have a threshold equal to a list position. When it doesn't fail, it picks the wrong threshold. The icon should be the one for the highest threshold the count reaches, falling back to the first threshold when none is reached. Rewards in fight mode need to show a sensible icon instead of crashing.

In GameData the thresholds are sorted ascending and then scanned. The scan keeps updating the index while count is below the threshold. That is backwards. With thresholds 0, 5 and 100 and a count of 10, the scan stops at the very first entry. The second bug is that identity is keyed by threshold value, yet I index it with currectIdx, which is a list position. That lookup throws unless the table has a threshold whose value equals that position. The fix is to update the index while count is at least the threshold and stop at the first threshold not reached, then look up identity by level[currectIdx] rather than by the position. Keeping the sorted scan is simpler than rebuilding the dictionary. If the count is below every threshold, the index stays 0, so the first threshold is used.

For the test, I'll write a level/account_diamond.json with thresholds 0, 5 and 100 and initialise in fight mode. The reward at 500 is probably 10 diamonds, which lands on the threshold-5 entry "icon_reward". I'll assert that disReward_icon_path[500] comes out as "fight/sprite". That value depends on macros/icon.json mapping "icon_reward" to it, which still needs a look.